The tree-walking code in TreeNode compares callback results against bare numbers like 0 and 2. That makes the meaning of "keep going" versus "stop at the parent" hard to read and easy to break if the values ever shift. Callback results should be checked by named meaning, with traversal behaviour exactly as it is now.

Today walkTree treats the root as if its handler returned 0. Otherwise it calls handleTreeNode and returns early on any nonzero result. While iterating children it bails out when a child returns 2 or more. walkChildren follows the same pattern: it bails on 2 or more, and recurses into a child only when the handler returned exactly 0. The numbers carry meaning that lives only in the reader's head. I want the existing callback-constant holder, TreeNodeCallbackConst, to express these comparisons, with CONTINUE for 0 and CONTINUE_PARENT as the threshold currently written as 2.

This only works if those constants actually equal 0 and 2. I need to confirm that in TreeNodeCallbackConst before swapping them in. I also need to check that the values really are ordered so the >= comparison still means "parent-level or stronger". Results strictly between 0 and 2 (probably "skip this subtree") must keep their current handling. They skip recursion but do not abort the loop. Tests should pin walk order and early exit for each return value, including root handling, so the behaviour is provably identical.